When the installer cannot remap the database user to an existing login, it falls back to creating one with the same fixed, trivial password on every installation. Each install should get its own unpredictable password for that login, and the rest of the fallback flow should stay as it is.

Today the fallback first tries sp_change_users_login 'Update_One'. If that fails, it runs 'Auto_Fix' with the literal "aaaa" as the password for any login it has to create, so every site ends up with the same known credential. I want to fill 24 bytes from RNGCryptoServiceProvider, dispose it right away, and pass the Base64 text of those bytes instead. I am not adding a configurable password to the wizard because nothing in this flow asks the user for one. Twenty-four bytes encode to 32 characters with no padding. Base64 never produces a single quote, but I still run the value through EscapeSqlLiteral to match how the user name is handled.

A few things need a look. The file probably needs System.Security.Cryptography imported. A random Base64 string could occasionally miss a character class that a strict server password policy requires, so that failure path matters. Nothing stores the generated password, so it also needs checking that no later step expects to know it. A test should check that two runs produce different 32-character passwords and that the query text stays well-formed.